The tests for Form1 repeat the same file contents as long inline string literals in several places. One is the settings text that the exit path saves to passjene.ini and the start path reads back. The other is the ESTART.ini marker line. Each copy is spelled out by hand, so if the expected format changes, every copy has to be found and edited the same way, or the tests drift apart silently. I want each expected content written once, with a short note saying what it is, and the tests to behave exactly as they do now.

Today Form1Tests builds the passjene.ini text twice. It writes it in StartLoadsTheSettingsThatExitSaves, and it asserts it after the program exits in the test that kills the process if it has not ended. Both copies are the same sequence: "LUKE PERRY", 12, "True", "False", "True", each followed by vbCrLf. The ESTART.ini marker, "E START アプリ" plus vbCrLf, is also written twice: once in the constructor and once in an assertion that checks the file is unchanged after the offer count. The duplicate copies are identical, but nothing links them, and a typo in one would only show up as a confusing test failure.

I'll pull each one into a Private Const on the class: Saved for the passjene.ini text and Marker for ESTART.ini. A single Japanese comment above them says which action writes each, matching the existing tone of the project. I'm choosing constants over helper methods or fields set in the constructor because the values are fixed strings. Const also lets them sit next to the other class-level declarations with no setup order to think about. Concatenation with vbCrLf is still a constant expression in VB, so Const compiles.

Nothing about behaviour should change. The constructor still writes the marker before each test, and the assertions still compare whole-file contents exactly, including the trailing CRLF. The strings themselves don't change, only where they live. There is probably no production change tied to this. The check is simply that the same tests still pass, with the read-back assertions now comparing against the single shared value.